The headless runner's input scripts can't yet drive the new runner levels (train, mountain, downtown). Scripts have no way to tilt the device, although the game reads the accelerometer. A scripted press or drag moves the mouse, but the UI controls that act on press and release never receive those events. The --set option only reaches static fields in the game's own types, not in the engine types the host provides. Please make tilt scriptable as "tilt X Y Z", make presses reach pressable UI controls, and let --set reach engine statics, so these levels can be tested end to end.

Today the runner keeps a fixed list of script commands: wait, until, tap, hold, drag, key, holdkey and call. It checks each line's argument count and numeric arguments before anything runs, then executes the lines frame by frame. Nothing in that list touches the accelerometer, so any behaviour the game takes from Input.acceleration can't be reached from a script. I'm adding "tilt X Y Z", which takes three arguments. All three must parse as invariant-culture floats at check time, and when it runs it calls Input.SetAcceleration with a Vector3. The value stays set until a later tilt changes it, which fits how a held device behaves.

For the check, I'm widening the float test that wait, hold and holdkey already use rather than writing a separate branch. For those commands only the last token is numeric. For tilt, every token after the command is numeric, so the test skips the command word for tilt and everything but the last token for the others, and then requires all the remaining tokens to parse. The command's own Number helper does the parsing at run time, and Seconds now goes through the same helper so both paths parse alike. The error message's usage summary also has to list the new form.

The Mouse routine drives the pointer from A's screen point to B's, frame by frame, and then releases. That's enough for code that polls the mouse. But the game's UI plug-in delivers OnPress(true) and OnPress(false) to the collider it hit, and the host has no raycasting UI layer to do that. So a pressable button or badge on a level never learns it was held. Rather than build a UI raycaster, I'll send the messages straight to A with Engine.Send. OnPress(true) goes on the first loop pass, after the mouse goes down and before that frame runs. OnPress(false) goes right after the release, before the trailing frame. I only send them when A has a Collider that is enabled, since the plug-in would only hit such an object. A disabled button must stay silent, as it would on a device. Drag and, probably, hold both go through Mouse, so both pick this up.

For --set, a dotted key is looked up as a type in the game's assembly. Engine statics live in the host's own assembly, under the UnityEngine namespace. So when the game assembly doesn't have the named type, I'll fall back to typeof(Engine).Assembly with "UnityEngine." put in front of the name. An undotted key still means PawPatrol_Globals, and a miss in both places still ends in the same "no static field" error.

Edge cases: a tilt line with two or four numbers must be rejected, and so must one with a non-numeric part. Commas as decimal marks must fail the same way they do for wait. A game type that happens to share a name with an engine type wins, because the game assembly is searched first. That's worth knowing, but I think it is the right order.

Tests should pin down several things. A script with a bad tilt line fails with the line number. A tilt is seen by the game's acceleration reading. A drag or hold on a collider-bearing object produces OnPress true then false, and nothing when the collider is disabled. A --set key naming an engine type's static field takes effect. The new level tests for train, mountain and downtown will exercise this in practice, for example tapping a support badge in the train tutorial.